The featured home-screen request builds its URL from a hard-coded host string, in both the global and non-global branches. It ignores the app's configured base endpoint, so the dashboard call always goes to one fixed server whatever environment the build targets. The request should use the configured endpoint so it stays consistent with the rest of the service layer. Unused imports should be cleaned up too.

When fetching dashboard data, the service checks GlobalSettings.Instance.iSGlobal and builds one of two URIs. The non-global one carries currentTime and buildingId. The global one also appends tenantId. Both start with a literal host embedded in the interpolated string rather than a setting, so switching environments leaves this call behind. The fix is to swap that literal for GlobalSettings.Instance.BaseEndpoint in both branches. I'm leaving the path segment FeaturedHomeScreenInfo, the query parameters and the branch condition exactly as they are. I'm not collapsing the two branches into one with an optional tenantId. That would be tidier, but it changes more than the endpoint needs.

The concatenation assumes BaseEndpoint ends with a trailing slash, as the old literal did. That still needs checking in the settings, or the path will join wrongly. While I'm here I'll drop the Commands, Entities and Extensions using directives, which look unused in this file. I need to confirm the file still compiles, since an extension method could be hiding behind one of them. A test should pin down that, for both iSGlobal values, the URI handed to PostAsync starts with the configured BaseEndpoint. It should also check that tenantId appears only in the global case.